The AutoWall tests simulate clicks on the wall-height spreadsheet by reaching into private handlers: `OnCellMouseClick` on the grid, and `grid_CellClick` on `FpSpread` for the header and cell clicks. Those calls skip the real mouse path. If the control changes how it wires up or handles clicks, the tests can still pass while real clicks fail, or they can break even though behaviour is fine. The tests should click cells, including a column header, the way a user's mouse does. They should exercise the same path a user triggers.

Right now `ClickCell` invokes the DataGridView's protected `OnCellMouseClick` with a hand-built `DataGridViewCellMouseEventArgs`. The header-click test goes further and calls the private `grid_CellClick` handler of `FpSpread` directly, through a local `click` lambda. Both shortcuts assume which event the spread listens to and how it routes it. The test then checks that clicking column 0's header sets `H1` to {4.8, 3.5}, and that clicking row 1, column 6 changes the second design to 4 and sets the cell text to "설정값수정". None of that proves a real mouse click would reach the code.

I want one helper that behaves like the mouse. It takes the cell's display rectangle from `GetCellDisplayRectangle(col, row, False)` and raises `OnMouseDown`, `OnMouseUp` and `OnMouseClick` in turn, each at the rectangle's centre. DataGridView then does its own hit testing and raises `CellMouseClick`, `CellClick` and the header events itself. Whatever the spread subscribes to gets fired naturally. Row -1 should mean the column header. I expect `GetCellDisplayRectangle` to accept -1 for the header row, but that still needs a check. I'll document the convention on the helper.

One edge case worries me. If the cell isn't displayed, the rectangle is empty, and the click lands at its top-left corner rather than on the cell. The test grids are probably small enough to show every cell, but it's worth keeping in mind. The local `click` lambda goes away, and both call sites use `ClickCell` with (row, col) order instead of the old (col, row). The existing assertions stay as the spec: the header click fills the column values and the cell click edits the one design.